Circle edge tools search the wrong place once a position correction rotates their sector. A sector turned 180° onto the drawn half still looks at the blank half. It should measure exactly what a sector drawn there by hand measures, so the corrected tools can be trusted.

In this tool the sub-image is cut with `Instance.getSub` around the sector centre. Its side is twice the larger of `InnerRadius` and `OuterRadius`, and the angle is hard-coded to 0. So the crop is always axis-aligned. The comment says the sector rotation is applied only when mapping points back. That means the sector's `Angle`, which a position correction probably sets through `TransformRoi`, never affects where the search happens inside the crop. Only the reported points move. The fix is to pass `roiData.Angle` to `getSub`. The crop then lies in the sector's own frame, its start and end angles apply inside it, and the points are turned back by the same angle.

The other option is to rotate the start and end angles myself before searching. Handing the angle to `getSub` is simpler, and it matches how the two sibling circle tools need the same fix. I still need to check that the back-mapping uses that same angle and is not now applied twice. The test turns an upper-half sector by 180° onto the drawn lower half. For EdgeWidth4Circle, EdgeInterval4Circle and EdgePitch4Circle it asserts that the result is within 1 of the directly drawn sector.